Under the imperial system, grout coverage products default to cubic yards. That unit is far too coarse for grout, which imperial users buy and estimate by the gallon. Imperial should default to US gallons. Metric, and an unset measure system, should keep cubic meters.

Right now the constructor reads Measure.CurrentSystem and treats MeasureSystem.None as Metric. It then sets _unit to ProductUnit.CubicYard for Imperial and ProductUnit.CubicMeter for everything else. A grout job usually needs a fraction of a cubic yard, so imperial quantities come out as tiny, meaningless numbers. The ProductUnit list I'm working against has USGal, which is the unit grout is actually sold in. It has no cubic-yard member at all, so the default has to move anyway. I'll only swap the imperial branch to USGal and fix the comment to match. Converting quantities at display time would leave the stored unit wrong, so I won't do that.

The None-to-Metric fallback stays as it is, so an unset system still gets cubic meters. I still need to check that the unit switches in ProductBase handle USGal as a volume, with the right conversion from the computed grout volume. I also need to check how stored products that used cubic yards load now. A test should pin three cases: Imperial gives USGal, and both Metric and None give CubicMeter.